For EPIC sales, the postal code the caller sends is dropped. Every other billing field uses the e_-prefixed tag (e_city, e_state, e_country and so on), but the ZIP is read from a plain ZIP tag. So a request carrying e_zip never reaches the processor, and the response never echoes it back. The ZIP should be picked up from e_zip like the other address fields.

In the EPIC request-building code, pwData.CITY, COUNTRY, STATE, ACCHOLDERNAME, EMAIL and PHONE all come from e_-prefixed tags through readerParameter.GetXmlValue. pwData.ZIP is the odd one out: it reads "ZIP". A caller following the naming of the rest of the block sends e_zip, and it is silently ignored. The fix is to read pwData.ZIP from "e_zip". I am not keeping a fallback to "ZIP", because nothing else in this block has two names. Other code that reads ZIP for different payment types probably needs a look too, so I don't break those paths.

The EPIC sale test in Aldeto.Tests should pin this down. Adding <e_zip>12345</e_zip> to the request should make the returned pairs end with e_zip=12345, after e_ordernumber. That checks both that the value is parsed and that it is passed through in the expected order. The wrong-password check that follows stays as is.